On the Edit Dispatch page, saving does not keep the date and remarks the user types in. The update takes the values that were passed in the page's query string when it opened, so edits are silently lost. Also, if the save fails with a database error, the window still closes as though it worked. The saved values should be what the user entered, and a failed save should leave the page open.

In btnSave_Click, the update to dispatchedmaster builds its SQL from Request.QueryString["DATE"] and Request.QueryString["REMARKS"]. Those hold whatever was in the URL when the page was opened, not the contents of the form. Whatever the user types into txtDate and txtRemark is ignored, and the old values are written back. The fix is to read txtDate.Text and txtRemark.Text and pass them through the same EscapeSqlValue call as before. The row is still identified by Request.QueryString["ORDERID"], which is correct because the id is not editable. I'm not changing how the statement is built, only where the values come from. I should probably check that the form fields are filled from the query string on the first load and not reset on postback, or the user's edits would be overwritten before the handler reads them.

The second issue is in the OdbcException catch. It logs through exp.WriteToLog and then falls through to the Response.Write that closes the window. The user sees the same result as a successful save. Returning from the catch keeps the window open after a failure. A test should check that edited date and remark values reach the database, and that a forced ODBC error writes the log entry without emitting the window.close script.